The methods in this data-access class that merge material-summary items and write them into the report tables are hard to read. The insert command is called `mdest` in some places and `op` in others, even though `xmdest` is already the merged item. The SQL text is held in `aa`. One table-name parameter says "mdf" although the database is an Access .mdb file. The first merge method also wraps numeric values in conversions that add nothing. Please make the names consistent and meaningful and remove the noise. The rows written to every report table must stay exactly the same.

Each merge-and-write method here has the same shape. It walks the ArrayList, folds adjacent items into `xmdest`, and builds an OleDbCommand on `conn`. It sets the insert text, creates one OleDbParameter per column, and for every merged item clears and re-adds the parameters and calls ExecuteNonQuery. Nothing is wrong with that flow. The problem is the naming. The command is `mdest` in most methods and `op` in 合并并写入表18. `mdest` sits right beside `xmdest`, which is the merged data item, so a reader can easily take the command for a row. The insert text lives in a variable called `aa`. The 分类表 method takes its table name as `mdf的数据表名称`, which points at a SQL Server file type when the project uses OLE DB against an .mdb.

I will name the command `cmd` and the statement `sql` in every method, including the one that inserts the empty record. Nearby code in this layer already uses `cmd` and `sql`, so the class will read the same way as its neighbours. I will rename the table-name parameter to `mdb的数据表名称` and update its single use inside QuoteTableName. One related data-access file uses the mdf spelling for its table-name parameter as well, so the naming stays aligned only if that file gets the same rename. The parameter objects (`bill`, `xdate`, `pairs1` and the rest) and their "@..." names stay as they are. OLE DB binds parameters by position, so their order in each AddRange must stay the same as the column list, and I will not touch it. The SQL strings, the QuoteTableName calls and the Parameters.Clear/AddRange/ExecuteNonQuery sequence also stay unchanged.

There is one small content change. In the first method, which writes 单据号 and 租还日期 rows, every numeric value goes through System.Convert.ToDouble, including the two "still owed" differences. The code already subtracts 归还件数 from 租借件数 directly, so these properties are numeric, and probably already double. If so, the conversion is a no-op and I can assign the values straight to the parameters. I still need to open the item class and confirm the declared types before dropping the calls. If any of them turns out to be decimal, assigning it directly would change the value type handed to OleDb, and I would have to check that against how pairs1/num1/pairs3/num3 are declared. I will leave the System.Convert.ToDecimal calls in the 分类表 method alone. Those are a deliberate type choice, not redundancy.

The alternative would be to wrap each command in a using block or pull the repeated insert code into a helper, since the methods are near copies. That would change structure and disposal behaviour, and it does not belong in a rename. Each method keeps its explicit Dispose at the end, now called on `cmd`. Any caller that passes the table name positionally is unaffected by the parameter rename. A caller using a named argument would break at compile time, so I will search the project for `mdf的数据表名称:`.

For edge cases, the exception path is unchanged: if ExecuteNonQuery throws, Dispose is skipped, just as before. Empty or single-item lists behave the same, because the merge loops are untouched. The empty-record insert still writes '' into 客户名称.

For verification, the build must succeed and the same report inputs must produce identical rows in 报表_材料租还日期明细表_表十五 and in the 分类 tables. A good test feeds a list with mergeable and non-mergeable items into each method. It should assert the per-column values, especially 仍欠件数 and 仍欠数量 from the first method, because that is where the removed conversions could show a type difference.